The UI tests that need a total-station session each carry their own copy of the same setup. That setup writes "2" into atom_instrument_type in the device's configure.json before the app starts. There are private copies in several test classes and inline copies in the target-dialog tests. The resection tests also have two near-identical facts that reload a resection setup and accept it without a new calculation. The wanted outcome is one shared way to start an optical session, and a single resection test that checks both the kept setup type and the save-and-close.

Today this resection test class has a private OpticalSession that creates an AppSession, parses settings/configure.json with JObject, sets atom_instrument_type's Value to "2" and writes the file back. The traverse tests have their own private copy of the same method. The target-dialog tests repeat those lines inline in every fact. The doc comment here also claims the helper sets up the job with S1 and B1, turns off the instrument-name filter and connects SIMTS-0002, but the body only changes the instrument type. The real setup comes from the ConnectedTotalStation steps. I'll move the helper into the shared Steps class as a public static method. This class already imports Steps statically, so existing calls to OpticalSession() keep working unchanged. Its comment will describe only what the method does: set the instrument type, because the licence alert covers the main screen's switch. After that, the Newtonsoft.Json.Linq import here is no longer used. Steps needs System.IO and Newtonsoft.Json.Linq instead.

The two resection facts overlap. ALoadedResectionIsSavedAgainWithoutANewCalculation reopens the setup and picks setupType 2 by hand before Accept. ALoadedResectionKeepsItsSetupType reopens it, accepts directly, and checks that "[2]* Resection" is already selected three screens back. The second one is the stronger case, because it shows that no manual re-selection is needed. The only thing the first adds is the check that the screen closes to SurveyManageActivity. So I'll merge the two into one fact that keeps the direct Accept and asserts three things: the preselected type, the "Station setup saved" toast, and the SurveyManageActivity screen. The combined name and summary should state both behaviours.

In the other classes, the traverse tests will call Steps.OpticalSession explicitly. The target-dialog tests will share a TargetDialogOpened step array joined with each test's own steps. The assertions in those tests, which use screen offsets, must not shift, so the command sequences have to stay exactly as they are. The remaining facts there still need checking.